Across the building processors, local variables carry throwaway names. `d` is used for the descriptor objects returned by `getDescriptor`, `chint` for the lighthouse cost hint, and `obj` for the fuel particles. Readers have to work out what each one holds, and the same unclear pattern is copied from class to class. The variables should get names that say what they hold, and this should be done the same way everywhere the pattern appears. Behaviour must not change. This is purely about making the code easier to read and maintain.

In the lighthouse processor, `getDescriptor` creates a pooled object from `lighthouseDescPrefab` through `IxnenexPoolManager.Create`. It sets the translated "ixnenex_lighthouse" text on its child `TextMeshProUGUI` and returns the object, all through a variable called `d`. `ShowLighthouseCostTooltip` asks `EffectDirector.activeDirector.ShowHint` for a hint object and stores it in `chint`. It then calls `ResourceCostHint.Init` on that hint, passing the upgrade text, the step costs for `condition.progress`, the session resources and the main ship container. Neither name tells the reader what the object is.

I'm renaming `d` to `desc` and `chint` to `costHint`. The same `d` pattern appears in `getDescriptor` on the oven, ship shop, sand island, lake island, sand mine, lumberjack, lumbermill, iron quarry and iron mine processors. I'll apply `desc` in every one of them so they stay identical in shape. The fuel depot's particle loop uses `obj` for each flying fuel particle. That variable is also captured by the tween completion lambda that returns it to the pool, so it becomes `particle`, and every use inside the closure has to be updated with it.

I considered pulling the repeated descriptor body into a shared helper, since the processors differ only in prefab and translation key. That is a structural change, though, and it goes beyond a readability pass, so I'm keeping the change to renames. The edge case to watch is the lambda capture: a missed reference there would either fail to compile or, in a worse case, quietly bind to some other variable. There is no new behaviour to test. The build compiling is the main check. A quick look that descriptors still show the right text and that fuel particles still fly and get returned to the pool is enough.